The test helper that inserts a sample fueling record into `abastecimento` computes its key as the table's maximum `id_abastecimento` plus one. That can clash with keys the application hands out, or break when inserts run concurrently. Test records should get their keys the same way real records do.

Today the helper runs an INSERT … SELECT over the whole `abastecimento` table, using COALESCE(MAX(id_abastecimento), 0) + 1 as the new id and returning it through a CTE. This MAX+1 approach ignores whatever id generator the application relies on. If the schema hands out keys from `seq_chave_primaria`, a test-made row can take an id the sequence later issues and cause a duplicate-key failure. Two parallel inserts can also read the same MAX. It also scans the table just to build one row.

I'll take the id from nextval('seq_chave_primaria') and drop the FROM abastecimento, so the SELECT yields exactly one row even on an empty table. That empty-table case is why COALESCE was there before, and it is no longer needed. The other columns and the RETURNING/CTE pattern stay the same, and the helper still parses the returned id as int. I should probably check that the sequence exists in the test database and that its values fit in an int. A test should confirm that two calls return distinct, increasing ids.